Several public member names in the UI code are misspelled: SetVisble, IsVisble, SightIsVisble, RecyleUnUsedCom, PreviewMuzzlePartst, BuidBind, PlayerEffect, AfteHide and CurPriviewGunId, among others. They make the code hard to search, easy to misspell again at new call sites, and confusing next to correctly spelled neighbours such as CurPreviewGunData. Rename them to correct English across the project, so that SetVisble becomes SetVisible and RecyleUnUsedCom becomes RecycleUnUsedCom. Every caller must follow the new names, and no behaviour may change: components, cameras and sights should show, hide and recycle exactly as they do now.

SelectLevelDialog calls SetVisble on the select-level camera when it shows and hides. It also calls SetVisble on each LevelItemComponet as it creates it or takes it from the pool, and calls its own public RecyleUnUsedCom when an item's point leaves view. None of these spellings is special. SetVisble on BaseComponet, SelectLevelCamera and UiGunSight is a plain wrapper that sets the active state of a GameObject, and RecyleUnUsedCom removes the item from _dicLevelItemCom by its MapPoint.PointId. So the work is a rename that leaves behaviour as it is.

I'm doing a hard rename, not keeping the old names as obsolete forwarders. The misspelled names are all internal to the game. Forwarders would leave two spellings in use, and the reason for this work is to have one. Because BaseComponet.SetVisible is virtual, every subclass that overrides SetVisble must be renamed in the same pass. If one is missed, the compiler rejects its `override` because no SetVisble remains to override. LevelItemComponet's SyncPointPos and UnUsed call the base method directly and need the new name too. I'll also rename the parameter isVisble to isVisible, since that is part of the same cleanup.

The same reasoning applies to the renames elsewhere: _curPriviewGunId and CurPriviewGunId in RoomGunSubDialog, PreviewMuzzlePartst, UiShootTarget.BuidBind, PlayerEffect becoming PlayEffect, AfteHide becoming AfterHide on the tips widgets, and IsVisble on the dialog base. The one real risk is a caller the compiler can't check. If anything reaches these methods by string (SendMessage, reflection, animation events or UnityEvent bindings stored in scenes or prefabs), it will fail quietly at runtime, not at build. So I'll search the project's assets and strings for each old name before I call the work finished. Serialized fields aren't affected, because the renamed field is private and not marked for serialization.

No new logic needs a test. The check is that the project compiles with no remaining reference to any old spelling. A grep for "Visble", "Recyle", "Priview", "Buid", "Afte" followed by "Hide", and the other old spellings should come back empty. After that, I'll do a quick manual pass: open the level-select screen, drag the map so items recycle and reappear, open and close the room sub-dialogs, and toggle sighting mode in game. That confirms visibility and recycling still behave as they did before.